In the schema management controller, the action that fetches schema data stores the registry client's result in a variable called `list`. It is not a list. It is the schema data for one subject and version. The name misleads readers, so it should describe the value it actually holds.

Right now the action calls `_mgmtClient.GetSchemaDataAsync(config.SchemaRegistry, request.Subject, request.Version)` and stores the result in `list`. It null-checks that variable to build an error response, and on success passes it through as `Data` in an `OperationResponse<SchemaDataResponse>`. The value is a single schema-data result, not a collection, so `list` suggests a shape it doesn't have. I'll rename it to `schemaData`. That matches the method it comes from and the response type it feeds. This fits the broader cleanup of unclear local names like `foo`, `res`, `dts` and `qdts` in the other controllers.

Behaviour must not change. The null check, the error response, the success status and the unchecked pass-through of `request.Version` all stay as they are. The existing comment about version handling still applies and can stay. Because the variable is local, nothing outside the method needs updating. A test only needs to confirm that a null result from the client still yields the error response and that a non-null result is returned unchanged as `Data`.